The value-map transformation code checks classes and reads strings differently from the other Transformation classes. Those classes compare custom-attribute classes through the shared class-equality helper and read strings with an explicit fallback. The value-map code calls an equality method on the class itself and uses the two-argument string reader. It should follow the same conventions so it stays consistent as the surrounding classes are reorganised. Existing behaviour must stay the same: wrong-class inputs are still rejected, and empty entries are still skipped.

In this file, the value-map accessor checks its input twice: once when it is given a value-map custom attribute, and once when it is given an instance to write into. Both checks call ECClass.AreEqual on the instance's ClassDefinition and throw a ProgrammerException on a mismatch. When it reads the map, it loops over the struct array and takes each key and value with the two-argument ECInstanceHelper.GetInstanceStringValue. Any pair with a null or empty key or value is skipped. The sibling classes in this namespace, such as PreviousNameCollection and SchemaFinalizationInfo, already compare with ECClassHelper.AreEqual(expected, actual) and pass an explicit null fallback when they read a string. Those classes are also being split into partial classes, so I want this code to use the same helper forms and no longer depend on the member-style calls.

I switch both class checks to ECClassHelper.AreEqual(ECClass, …). I switch both string reads to the overload that takes a default, passing null. Null is the right default here. The string.IsNullOrEmpty guards stay as they are, so a missing key or value still drops the entry, whatever the two-argument form returned before. I still need to confirm that ECClassHelper.AreEqual gives the same answer as the instance method, especially for classes that come from different copies of the standard schema. I also need to check that no other caller in this class relies on the old call forms.

Tests should cover three things. A wrong-class attribute passed to the constructor, or a wrong-class instance passed to the write path, still throws ProgrammerException. Entries with a missing or empty key or value are left out of the resulting dictionary. A normal map still survives a write-then-read round trip unchanged.